The user-form validation hardcodes '#' and '^' as the forbidden characters in user names and passwords. The storage layer separately decides which characters delimit user records and fields. If the two ever disagree, bad input could slip through and corrupt the saved user list. The validation should always reject exactly the characters the storage format uses.

Right now the form checks dTextBoxUserName and dTextBoxPassword for the literals '#' and '^'. Those happen to be the values of UserHelper.userSpliter and UserHelper.itemSpliter, which WriteUserInfo uses to join users and fields and the reader uses to split them again. Nothing ties the two together, though. WriteUserInfo itself has the same kind of drift: it mixes itemSpliter with a literal '^' between the password and the authority. I'm cleaning that up in UserHelper too, along with some variable renames there.

The fix is to have the form refer to UserHelper.userSpliter and UserHelper.itemSpliter directly, so one definition governs both places. Defining local constants in the form would only repeat the problem. The error message still names # and ^ literally, so it would go stale if the separators changed. It could be built from the separator values later. Other forms that accept user names or passwords probably need the same check reviewed.

A test should confirm that input containing either separator is rejected, that input without them is accepted, and that a written user list reads back into the same users.